When the Prepare Electronic Payments screen is open, the Command Centre does not treat it as part of Banking, so the Banking tab is not shown as active. It should highlight Banking, as every other banking screen does, so users keep their bearings.

The static Areas table pairs each CommandCentreTabType with an array of screen names. Banking currently lists SpendMoney, ReceiveMoney, TransferMoney, BankRegister, BankDeposit, Reconcile, BankFeeds and PrintAdvicesEmail. The electronic payments screen is in none of these arrays, so it has no owning tab. The lookup that uses this table is not in the lines I have, but it probably leaves no tab selected in that case. The fix is to add the screen's identifier, "TabPrepareElectronicPayments", to the Banking array. The lookup itself does not need to change. The "Tab" prefix is unlike the other entries, so I need to confirm that this exact string is the name the screen reports. If it isn't, the match will fail silently.

I also need to check that no other area already lists this name, as "ToDoList" is listed under both Sales and Purchases. A duplicate could make the chosen tab depend on the order of the table. A small test should check that this screen name resolves to CommandCentreTabType.Banking, and that the existing Banking screens still resolve to Banking.